NetLines builds its list of network status lines into a local variable only to return it on the next line. Please tidy this so the method returns the list directly, keeping the printed status text exactly as it is now.

NetLines takes ArkBus.Core into c, builds a List<string> of status text in a collection initializer, stores it in a local named ls, and then immediately returns ls. Nothing reads or changes ls between those two points, so the local does nothing except add a line and a name that carries no meaning. I intend to return the initializer expression directly. I am keeping c, because several entries still read OwnerId and Clock.Rtt from it.

I am not going to turn this into an expression-bodied member. The c local is still needed, and PlayerLines next to it also uses a block body with a return statement, so keeping a block body here matches this file. The entries, their order and their formatting must stay exactly the same, including the ternaries for Boss, _flying and the Rtt >= 0f check. There is no new edge case. A test, if one exists, only needs to confirm that the returned strings are unchanged for both the Boss case and the non-Boss case.